When a speed-up prize from the spin wheel is claimed, the popup shows a number of seconds, but the player always gets a fixed 30 seconds of angry time. The reward granted should match the seconds shown, so the prize is neither overstated nor understated.

Right now, in the claim handling for ItemType.angry, UINewItem calls GameData.addAngryTime(_from, 30). The amount is hard-coded. On the spin side, UISpin builds the label from _prizeValues[prize] + "s" but passes null as the data, so the actual value never reaches the popup. The fix is to carry the value through the existing data object, the same way coin prizes carry their BigInteger. The popup then passes (float)_data to addAngryTime, and I update the Setup doc to say the angry data is float seconds. I prefer this to parsing the label string, because the name is only display text.

The unboxing cast is strict. _prizeValues[prize] must be a boxed float, not an int or a double, or the claim throws. I still need to check how _prizeValues is filled. I also need to find any other caller that shows an angry item with null data, because it would now fail. A test should spin a speed-up prize and check that the angry time grows by exactly the seconds in the label.